Two deferred calls in the tree framework cast a MethodInvoker to Delegate before handing it to BeginInvoke. The cast does nothing useful and makes the code read oddly, as if an overload needed disambiguating. Please tidy these calls so they read naturally and behave exactly as before.

Two places create a System.Windows.Forms.MethodInvoker and pass it to this.BeginInvoke with an explicit (Delegate) cast. The first wraps ActivateCategoryAfterActiveCategoryChangedEvent and the second wraps UpdateTreeAfterObjectChangedEventCollector. MethodInvoker already derives from Delegate, so it converts implicitly to the BeginInvoke(Delegate) parameter and the cast adds only noise. I'm dropping the cast at both sites and leaving everything else alone. The calls stay asynchronous through BeginInvoke and are not switched to Invoke, because the comments say the work must be queued: activation runs after SetSelection finishes building the tree, and the tree rebuild runs after the other change handlers.

One thing to check is that the class doesn't define its own BeginInvoke overload that would now bind differently without the cast. If it's a plain Control subclass, nothing changes at compile time or at runtime. No test needs to change. Existing behaviour, where activation and rebuild happen after the current handler returns, should keep passing.